Many camera-state types build their hash codes the same FNV-1 way, but each one writes the offset basis and prime as bare literals. Some use -2128831035, some (int)2166136261 or (int)2166136261u, and all repeat 16777619 on every line. A reader cannot easily tell these are the same algorithm with the same constants, and a typo in one literal would go unnoticed. The offset basis and prime should each be defined once, shared by every hash, and readable as what they are. Every existing hash must keep exactly the same values.

GetHashCode in this camera class starts from the int -2128831035. It then folds in each field (Target, Up, Position, SpotMeterOffset, and so on, ending with UsePhysicalCamera) by multiplying by 16777619 and XOR-ing with the field's own hash. That is FNV-1 over field hashes. The comment above it says this relies on the project not enabling checked arithmetic, so the multiplication wraps. The other camera types do the same thing with different field lists and different spellings of the start value. One uses (int)2166136261 inside an unchecked block. Another writes unchecked((int)2166136261u * 16777619) as one long nested expression. Another starts from unchecked(-2128831035 * 16777619). Every one repeats 16777619.

The need is about reading and upkeep, not behaviour. -2128831035 and (int)2166136261 are the same 32-bit value, but nothing in the code says so. A reviewer has to work it out by hand, and a slip in any one copy of the prime would quietly weaken that type's hash. I plan to add one shared definition, FNV1Hash, holding Init and Prime, and have every one of these GetHashCode methods refer to it. Wrapping the whole sequence in a helper method would remove more repetition. I'm not doing that because the expressions differ in shape: some are step-by-step assignments and some are a single nested return. A helper would also change how values flow through each type. Swapping only the constants keeps every method's structure, field order and result exactly as it is.

Changing the field order is also out of scope. The comment here says reordering would change the numbers but not whether equal poses match. Since I want outputs identical, each field stays in its current position in every type.

The main risk is the constants themselves. Init has to be the int -2128831035. Written as a conversion from 2166136261, it needs an unchecked context or the compiler will reject the constant. Prime has to be exactly 16777619 as an int. Where Init * Prime is written as a constant product, the existing unchecked wrapper has to stay, or it becomes a compile-time overflow error. The step-by-step assignments multiply a non-constant hash and still wrap at run time under the project's unchecked default, as the comment describes. I'll also check that FNV1Hash can be reached from each namespace involved, which includes FrostySdk.Ebx, Sdk.Ebx and at least one class declared outside any namespace. Those may need a using directive or a fully qualified name.

Beyond this class, the same substitution goes into every sibling camera-state and physical-camera type that repeats the literals. That includes RiggingSimpleCameraStateDynamicState and the other files not opened yet. I need to search the whole project for 16777619, 2166136261 and -2128831035 so that no copy is left behind with bare literals.

A test should pin the values. For a few fixed instances of these types, with known field values, GetHashCode should return the same integers it returned with the literal constants. I can compute those expected values in the test from the raw numbers. The test should also check that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. Finally, two instances with equal fields should still produce equal hashes.